The question-list classes no longer build against their shared interfaces. The version class says it implements interface members under names that the question-list interface does not declare (Questions, and a Participant lookup by index). The session class has the same kind of mismatch. Looking up a participant by device ID is also not part of the shared contract, so callers holding only the interface cannot do it. I want the version and session classes to compile cleanly against the interface, with device-ID participant lookup available through it. Existing lookup behaviour should stay unchanged.

The interface declares its indexers as the default property Question, by integer and by string key. TTVersion's two private interface indexers, ITTQuestionList_Questions, claim to implement ITTQuestionList.Questions, and that member does not exist, so they need to point at Question. TTVersion also has two getParticips overloads that both claim ITTQuestionList.Participant. The interface is gaining one Participant(deviceID As String), so only the device-ID overload can implement it. The index overload keeps its bounds check and its Nothing result but becomes a plain private property. The device-ID overload currently calls _Session.Participants(deviceID). The session's device-ID accessor is private, so I go through _Session.ParticipantList.Participants instead. That is probably what the session does internally anyway. The existing filter stays: the participant is returned only when it has a _responder whose Version is this instance. Otherwise the result is Nothing.

TTVersion's public default indexer is currently named Questions, and I am renaming it Item. Default access such as version(i) is unaffected. Any caller that writes .Questions(i) explicitly would break, though, so I still need to search for those. Its range check, which returns Nothing for an index out of range, stays as it is. The interface-only integer indexer keeps its deliberate lack of a range check and still throws. The session class needs matching fixes: its private Item indexers now implement Question, and its device-ID accessor now implements Participant.

Tests should pin down several behaviours. The default indexer returns Nothing for -1 and for Count. The interface integer indexer throws out of range. Participant(deviceID) through the interface returns the participant only when its responder belongs to this version, and returns Nothing for an unknown ID or one that belongs to a different version.